The trial scene controller keeps two counters side by side: one for points, where a headshot is worth two, and one that goes up by exactly one per hit and drives every difficulty step. The second one is called `atomscore`, which says nothing about what it counts and reads like another flavour of score. That makes the threshold logic easy to misread, and easy to break by mixing the two up. Please give that counter a name that says it counts hits. Gameplay must stay exactly the same, with every threshold firing at the same hit as before.

Each counted hit in TrialSceneController raises two fields. `score` goes up by 2 on a headshot and by 1 otherwise, and that same amount goes to `scoreBar.addScore`. `atomscore` goes up by exactly one. All the difficulty steps check `atomscore` with `==`: 4, 10, 15 and 20 tighten `perfectShotCountMin`/`perfectShotCountMax`; 10 and 30 lower `shootDelay`; 7 shows `barrierPanel`; 12 calls `moveStickarcher` on the live player and on the hidden prefab; 20 calls `twoStickman`; 50 and 60 call `stickmanSuperHealth`. The comment above already has to explain that `atomscore` means hits, and that tells me the name is the problem.

It matters that these thresholds read the one-per-hit counter and not `score`. Since they use equality, a counter that can jump by 2 could step right over a value like 7 or 15, and that step would never fire. Someone who takes `atomscore` for a redundant copy of `score` might fold the two together and bring in exactly that bug. So I rename the field and leave both counters in place. Keying the steps off `score` with `>=` would change when they fire, and the task is to keep behaviour the same. Renaming it to `hitCount` makes the rule plain at every comparison. I also reword the comment so it names `hitCount`, because it explains why `==` is enough: the counter only rises by one per call, so each threshold fires once per run.

The field is a private int, and the line above its declaration has no serialization attribute, so a rename should not lose any value saved in a scene or prefab. I still need to search the rest of the file for other uses, such as a reset when a run restarts or any place it is read for display or saving. Every one of those has to use the new name, or it will not compile. Since the field is private, I expect nothing outside the class to reference it, but a project-wide search is cheap and worth doing.

A test should check that behaviour is unchanged. After 7 hits the barrier is active. At 10 hits the perfect-shot range is 1–3 and `shootDelay` is 3.5. At 20 hits the range is 1–1 and the second pair is spawned. Headshots must not move any of these points: a run made entirely of headshots still reaches each step at the same hit count, while `score` doubles.